Scoring evaluations in KH_Evaluation goes wrong in several ways. A department import whose rows have already been accepted, as the host hands them over, does not correctly hand back only the unsaved rows, and the saved count comes out wrong. A department score with decimals, such as 70.4, breaks the final score. Staff rated only by peers get a final score on a different scale from everyone else. Repeated calls to Addlevaluation can report results left over from an earlier call. Imports, blended scores and peer-only scores should all come out right and consistent.

In updateevaluation, each saved row is marked with DataRow.Delete() and then i is decremented, on the assumption that the row leaves the collection. That only happens for rows in the Added state. An imported DataSet on which AcceptChanges has already been called holds Unchanged rows. Delete() merely flags them, so the loop comes back to the same index and probably hits a deleted row it cannot read. So the returned ds and dsrowscount stop meaning "rows not saved" and "number saved". Removing the row from the collection outright keeps the i-- logic honest whatever the row state. A test should import three rows, one of them unknown staff, and check that dsrowscount is 2 and only the unknown row is left.

In the blend with the level "1" department score, the score is parsed with Convert.ToInt32. A stored value like 70.4 or 55.5 throws instead of blending. The ratio itself stays an integer, but the score should be read as a double. In the branch with only peer scores, the averaged item values are rounded but not multiplied by 20. The comment says the branch with both levels does multiply by 20, so a peer-only staff member lands on the raw 1–5 scale. I'll multiply by 20 there too. The later d5 and level comparisons probably assume the 0–100 scale anyway. A test should check a peer-only staff member's final score on that scale, and a blended score built from a decimal department value.

Addlevaluation reuses the instance field trinfo without resetting it, so a fresh call can return strException or rowsnum left over from an earlier call. Creating a new transitinfo at the top of the method fixes that. It is worth checking whether the other methods that use trinfo have the same problem.